The comments list adapter is hard to read. Its property for the comment being bound is called CurrentMenuItem, and its local variable for the view holder is called pager. Both names look left over from a menu or pager adapter. The row-creation code also casts the inflated view to RelativeLayout and then stores it as a plain View, which adds noise. I want the adapter to name things for what they are, comments and rows, and to drop casts that do nothing. Behaviour must stay exactly the same. This matters because the adapter reuses rows, and misleading names make its rebinding logic harder to check.

OnBindViewHolder is where the adapter fills a row. It casts the incoming holder to MenueItemViewHolder into a local called pager. It stores Items[position] in the protected property CurrentMenuItem. It then looks up the image, the name and comment texts, the card, the main container, the delete and edit buttons and the action menu through pager.Container. Later it downloads CurrentMenuItem.AuthorPick into the profile image, hides the action menu when CurrentMenuItem.UserId differs from UserId, and sets the name and comment texts from the same property. The holder is a row in a RecyclerView, not a page, and the item is a MeditationComments, not a menu entry. Both names mislead anyone reading the bind logic.

I'll rename the property to CurrentComment and the local to row, and keep the logic exactly as it is. The existing comment above the assignment says the held item changes on every bind, so click handlers look items up by Id. That reasoning doesn't change. The comment stays as it is and now sits next to a name that matches it. I'm not renaming the MenueItemViewHolder type in this pass. Its spelling is odd, but it is a type and may be used elsewhere, so changing it would reach beyond this file. That can be a separate cleanup once I've checked who references it.

CurrentComment is protected, so a subclass could use the old name. Before I rename it I need to search the project for CurrentMenuItem and update any derived adapter in the same change. Otherwise the build breaks. The property only ever holds the last-bound item. It stays that way, so renaming it doesn't add or remove any reliance on it.

In the row-creation method, the inflate call is followed by "as RelativeLayout" and the result is assigned to a View. That cast gains nothing, because the variable is typed View and only LayoutParameters is set on it. Worse, if the layout root were ever changed to something other than a RelativeLayout, the "as" would yield null and the next line would throw. A direct cast would fail more clearly. Dropping the cast keeps the same object and type for the holder. The inflate still passes null as the parent, so the explicit RelativeLayout.LayoutParams with MatchParent width and WrapContent height is still needed. The existing comment explaining that stays.

This is part of a wider tidy-up in the same style elsewhere in the project: removing redundant casts to MarginLayoutParams, replacing magic numbers with named constants, and using camelCase for locals. I'm keeping this file consistent with that and not mixing in behavioural fixes. One example is the delete and edit click wiring further down, which I'm leaving alone.

The rename has no runtime effect, so there is little new to test. A check should still confirm the unchanged behaviour. Bind a list with comments from the current user and from others, scroll so rows get recycled, and confirm the action menu is Gone only on other users' comments and comes back on the user's own. Also confirm that the name, text and author image match each position, and that rows still fill the width with wrapped height.